A new engineering page has to write its radio buttons and checkboxes back into the synth object, including its mode and VCXO path selection. Today that means using bare magic numbers, which are easy to get wrong. The page needs readable, named values for these settings, so the UI-to-synth mapping can be checked at a glance.

The class defines raw byte constants for the VCXO path, from BYPASS_MODE up to ALL_VCXOS at 7, with combinations such as VCXO23_IN_USE at 6. The new engineering page's save routine picks a vcxoPathSettings value from bypass, all, one or two VCXOs, plus which VCXO is selected. Writing the mapping against those constant names directly is hard to read. I want a nested VcxoPathSettings class whose names describe the selection (allFalse, exactOneOsc1, two1or3 and so on), each defined as one of the existing constants, so the byte values come from one place and cannot drift. I also want a SynthMode class naming the configMode integers 0 to 4 that finishConfiguration sets. Those numbers only hold if finishConfiguration really uses them, and that still needs a look.

Keeping both groups as nested static classes of const fields, rather than enums, means the existing byte and int fields take them without casts. A test should check that each alias equals its underlying constant. The two-VCXO mapping needs particular care: with VCXO1 selected the page picks two1or2, with VCXO2 selected two2or3, and otherwise two1or3.